The Fishbunjin and Lichous Turnip bosses can't be fought sensibly in the test harness. Their starting health isn't set to values that fit their behavior, so a test can't kill them as intended. Once dead, they keep jumping or firing. Give them proper health, and make death stop them.

The Assets setup writes constants for the player, compositions and Mecha Itan's phase healths. It sets nothing for `_fishbunjin` or `_theLichousTurnip`, so both bosses start with whatever default the constants object holds. Fishbunjin's phases switch at health thresholds of 10 and 5, so I set `_startingHealth` to 12 to put him above both and let a fight run through every phase. The turnip gets 3, which lets it reach the health-1 branch where enraged fireball rings start. Setting these next to the existing `_phaseHealths` line keeps all boss tuning in one place. Hard-coding them in the boss classes would hide them from the harness.

Other pieces have to come with this. Fishbunjin's behavior coroutine has to stop in `OnDeath`. The turnip has to run its despawn cleanup on death. The prefabs need a jump curve and orbs. Host status should report boss health. The boss test should hit with fire-sword damage and then check that the dead boss's position no longer changes over later frames.